The manual button is supposed to open the bundled PDF manual (顧客管理ソフト取扱説明書_Ver1.0.08.pdf). On Linux under Mono, clicking it does not open the document. It should open in the desktop's default PDF viewer there and keep working as it does today on Windows.

Today the handler builds the manual's path from Data.MapPath and Data.PathApplication and wraps it in quotes, because spaces in the application folder would otherwise break the call. It then hands the whole quoted string to Process.Start and relies on shell execution to find the PDF viewer. That works on Windows. Off Windows, Mono's shell start does not pass a document on to the desktop opener, so nothing useful happens.

The fix is to keep the Windows path exactly as it is and, on other platforms, start xdg-open with the quoted path as its argument. I pick the platform with Path.DirectorySeparatorChar == '\\' because that is a simple, cheap test. The quotes stay, since xdg-open also receives the path through an argument string. This depends on xdg-utils being installed, which the setup probably needs to mention. A test could check that the right executable and argument get chosen, though actually launching a viewer is hard to assert.